The document variant of the module-based product configuration controller does not hold onto its injected collaborators, and it has no per-type memory of location levels. Each document type's location levels should be fetched once and reused, so editing and grid events don't repeat provider lookups.

This controller's summary says each injected dependency is stored, but the class declares no members for the typical document properties controller, the document type location provider, or the grid view helper. The constructor and methods probably refer to them, so I'll declare them as private get-only properties set once in the constructor. Location levels for a document type probably come from IDocumentTypeLocationProvider on every call today. ModuleDocumentController already keeps a dictionary keyed by the type's Oid and fills it on first use, so I'll follow that pattern here instead of adding a separate caching service. I'll use a Dictionary<int, IEnumerable<ILocationFormatLevelDocument>> created in the constructor.

Lookups need to check the dictionary first and call the provider only on a miss. Nothing clears the cache in the module controller, so I still need to decide whether a reload here should reset it. A test should confirm that two requests for the same Oid call the provider once, and that different Oids get separate entries.